The serve landing-position switch in PhysicsCalculate selects cases by casting the fly-pattern enum to int and matching against a bare 0 plus casted enum values. That is fragile and hard to read. Cases should name the serve patterns directly, so enum reordering cannot silently pick the wrong serve.

Right now the switch casts TennisScript.currentTennisFlyPattern to int. The first case is a literal 0 that routes to GetZHENGPAIserveLandPositinFromFingerDirection. The second casts HIT_SERVE_BACKSPIN to int and routes to the backspin landing helper. The literal 0 only works while HIT_SERVE_ZHENGPAI happens to be the first member of TennisFlyPattern. If the enum is reordered or gets a member inserted, the flat serve quietly maps to the wrong branch and the compiler says nothing.

I'll switch on the enum value itself and label the cases HIT_SERVE_ZHENGPAI and HIT_SERVE_BACKSPIN. That way the compiler checks the names and ties them to the enum. I'd still confirm that HIT_SERVE_ZHENGPAI is currently the member with value 0, so behavior doesn't change. The remaining cases further down the switch probably use the same int-cast style and need the same rewrite, because mixing int labels with an enum switch won't compile. A test should set each serve pattern and check that the matching landing helper adjusts return_destination.